After a milestone is deleted from the chart, it can still be picked up later as a pending change. Also, when the pending-change tracking is reset, some queued deletions survive the reset. Both leave stale entries that may be written to the variant or acted on later. Deleting a milestone should leave nothing pending for it, and a reset should clear every pending collection.

The code keeps several pending-change collections: zmeneneUzlyCinnosti, zmeneneUzlyCinnostiHotovo, zmeneneUzlyPotreby, zmeneneUzlyVazby, plus the deletion queues cinnostiSmaz and potrebySmaz. The reset block, which runs when the chart reloads from the variant, clears the "changed" collections but not the two deletion queues. So a queued deletion can outlive the reset and probably get replayed against freshly loaded data. I add both deletion queues to that reset.

When the user confirms deleting a milestone, the node is detached with del.Parent.RemoveChildNode(del). It is not taken out of the change collections, so a detached node can still sit in zmeneneUzlyCinnosti or zmeneneUzlyPotreby. I remove it from both right after detaching, before the existing del.Kod > 0 branch, which still handles saved milestones. Remove on a missing entry should do nothing, assuming these are standard collections; that still needs checking. Whether a milestone can also be in zmeneneUzlyCinnostiHotovo or zmeneneUzlyVazby needs a look too. A test should delete an edited milestone and confirm nothing is saved for it, and should confirm that a reset empties cinnostiSmaz and potrebySmaz.